Several LINQ to SQL entity classes in eCommLib declare foreign-key associations that share one name with other associations. The two BranchConnection associations use "BranchConnection_BranchConnection", and the four Order associations use "Order_Order". Each association needs a unique name so the mapping no longer collides.

Two entity classes in this file have a BranchConnection property whose AssociationAttribute uses the same name, "BranchConnection_BranchConnection". In both, Storage is _BranchConnection, ThisKey is BranchID, OtherKey is ID, and IsForeignKey is true. A sibling file has four Order properties that all use "Order_Order". In LINQ to SQL the association name identifies the relationship, so sharing one name across different child tables probably makes the mapping source treat them as one relationship, or reject them as conflicting.

The least invasive fix is to give each association a distinct name and leave Storage, ThisKey and OtherKey as they are. The new names take the parent_child form the designer normally uses: BranchConnection_Inventory, BranchConnection_InventoryOnly, and Order_OrderTaxLine, Order_OrderShippingAdd, Order_OrderNote, Order_OrderBillingAdd. The Orderid key spelling stays unchanged. I should check whether the parent classes declare matching EntitySet associations, because their Name values would have to match the new names. A test should build the mapping for the data context and load each child with its parent without an error.